The channel page code-behind has two private computed properties whose names look like backing fields, `_selectedModel` and `_selectedListView`. They are actually getters. One reads the pivot's current selection. The other looks up the matching list view and returns null until that view has loaded. Because of the underscore names, readers take them for cached state and misread the selection-change and activation logic. Rename both to follow the usual property naming convention so that their live, computed nature is obvious. Behavior must not change, and the page should work exactly as before.

The pivot selection handler and the activation helper read `_selectedModel` and `_selectedListView` as though they were fields. `_selectedModel` is a block-bodied getter that casts `mainPivot.SelectedItem` to `ChannelSubcatagoryModel`. `_selectedListView` calls `_modelToListView.TryGetValue` on that model and returns null on a miss. Every read re-evaluates against the pivot's current state. That matters in `OnChannelPivotSelectionChanged`: it checks the list view's `ItemCount` and calls `LoadHomePage`, or stores the model in `_updateOnLoad`, and then reads the model again for the sort order and the `RequestUrl` trace. Someone reading underscore names could assume these are snapshots set somewhere else and go looking for the assignment.

The fix is a pure rename to `SelectedModel` and `SelectedListView`, with every use updated. I could have turned them into methods, which would make the work more visible. But a property with a doc comment is enough, and it keeps the call sites small. Real fields that actually hold state, like `_updateOnLoad`, `_modelToListView` and `_isFirstPivotChanged`, keep their underscores, so the naming keeps stored state apart from computed state. The bodies stay as they are. That includes the null guard in `SetSelectedListSourceActivating` and the reference comparison of `ContentSource`, so the semantics are identical.

The main thing to check is that I catch every reference in the file, since the compiler will flag any I miss. The handler also dereferences the model without a null check (`model.SortOrder`, `SelectedModel.ContentSource.Args`). That is existing behavior, and I am not touching it here. A rename needs no new test. At most, I would confirm that switching tabs still loads the home page on an empty list, still defers loading for a view that has not loaded yet, and still flags only the selected tab's cached source as activating.